The workspace forms still depend on the external TorleLio.Common assemblies (Helper, Proxy, Setting) and on the fully qualified TorleLio.Common.EntityType. The project should build without those assemblies and use the EntityType defined in its own EvtaTra namespace, so the forms compile on their own.

Right now this form file imports TorleLio.Common, TorleLio.Common.Helper, TorleLio.Common.Proxy and TorleLio.Common.Setting. Its designer code sets userControlTable.EntityType to TorleLio.Common.EntityType.MinValue. Once the project no longer references those assemblies, both the using directives and that qualified name break the build. Elsewhere in the project EntityType is used unqualified inside namespace EvtaTra: the new icon list casts between int and EntityType and reads MinValue and MaxValue. So the type should resolve locally, and I can write plain EntityType.MinValue. The sibling form that still uses ValneNix.EntityType gets the same fix.

I drop the four using lines instead of keeping empty shims. That way any leftover use of a helper, proxy or setting type shows up as a compile error rather than hiding. I still need to check the rest of this file for unqualified members that came from those namespaces. The check is that the project builds and the table control starts at EntityType.MinValue.